The alley truck-dodge cutscene can hang once the dodge finishes. The camera never registers that it has reached the brain look-at point, so the boss move is never queued. This happens when the throw camera sits under a rotated parent. Separately, calling Play on a dead or missing player still marks the cutscene as playing. Both should behave correctly.

Right now Play sets play to true before it checks whether player exists and is alive. A dead player's run therefore counts as playing, but throwStarted is never set and the cameras are never switched, so any logic gated on play runs with no timeline behind it. Moving the assignment inside the alive check keeps play and throwStarted together, and the comment should say that.

The post-dodge check compares Vector3.Distance between transform.position and lookAtBrain.position to exactly 0.0f. That only holds if the world position comes back bit-identical to the target iTween set. Under a turned parent, the world position goes through the parent's rotation and can round slightly, so the equality probably never fires and lookingAtBrain and the boss move never happen. I'll switch to a tolerance of less than 0.01. Clearing postPostDodge in the same branch still ensures the move is queued only once, even though the tolerance could be satisfied on several frames.

The test setup now hangs the camera under a rig rotated 37 degrees. A test should confirm that the boss move is queued exactly once in that setup. It should also confirm that Play with a dead player leaves play false.